ChaserBullet repeats its base Bullet's launch setup and hit teardown by hand. The copies can quietly drift from the shared behaviour. Chaser bullets should launch and clean up like every other bullet, keeping only their own rising arc and sound.

Right now ChaserBullet's Shoot does the launch setup itself. It fetches the Rigidbody, sets speed to shootSpeed times power, stores shootVector, sets body.velocity, marks alive, and enables any TimedDelete. The only chaser-specific part is the direction, which is up times 2 plus the flattened away vector, normalized, followed by setting mode to Mode.Rise. That setup probably matches what Bullet.Shoot already does, so I'll call base.Shoot with that direction and power and then set the mode. I still need to check that base.Shoot covers velocity, alive and TimedDelete the same way.

The hit path has a similar problem. It stops particles and disables df and lightSource, then calls Destroy on the same object. That teardown looks redundant. I'll drop it and keep the sound event, alive = false, and Destroy. Whether Bullet does any further cleanup itself still needs a look.

A test should pin down a few things after Shoot: the velocity is the chaser's direction times shootSpeed times power, alive is true, the mode is Rise, and TimedDelete is enabled.